When two trophies in the same ceremony ask for different vertical flips of the studio reflection, the second trophy's request repaints the shared cubemap and destroys the old one. The first trophy's reflection probe is then left pointing at a destroyed texture and loses its reflection. Each trophy should keep a valid baked cubemap whatever flip the others ask for. The painting should still happen only once per flip setting, so that switching back and forth does not rebuild the texture every time.

Right now Estudio(virar) caches one static Cubemap, estudio, together with estudioInvertido, the flip it was painted with. A request for the other flip misses the cache. It paints a new cube, calls Object.Destroy on the old one, and replaces both fields. Reflexo.Por and Ajustar hand that cube to a ReflectionProbe as its custom baked texture. The problem is that probes built earlier still hold the destroyed cube. With one trophy that flips and one that does not, whichever probe was built first ends up with a dead texture. Alternating requests would also destroy and repaint the cube on every switch.

Since there are only two flip values, I will keep two cached cubes, estudio and estudioVirado. Neither is ever destroyed, because a probe may still show it. The cache check picks the field that matches virar and returns it if it has been painted. Otherwise the cube is painted as now, keeps its DontUnloadUnusedAsset hideFlags, and is stored in the matching field. The estudioInvertido field goes away. I considered refcounting the probes that use each cube, but it adds complexity for no benefit when the most this can cost is one extra 128-per-side half-float cube.

The header comment and the field doc need to say there is one cube per flip setting. A test should set up two trophies in one ceremony, one using a flip and one not, let the frames run, and then assert that there are two ReflectionProbes and that each still has a non-null customBakedTexture. That is exactly the case the old code broke.